The rubble spawner in RubbleCreater stores each piece's random horizontal speeds in variables called tempX and tempY, but the second one feeds the Z axis, not Y. This misleads anyone tuning the scatter. The names should match the axes they drive, with behaviour unchanged.

For each of count pieces, the loop instantiates a rigidbody from bits at the spawner's position and rotation. It draws two random values in the range -vel to vel and passes them to transform.TransformDirection as the X and Z components. The middle Y component comes from up: between up/2 and up when useUp is true, and between -up and up otherwise. The variable tempY therefore holds the Z speed while the real vertical speed is drawn inline. A reader can easily think Y is drawn twice or mix up which value lifts the debris.

I am renaming the two locals to velocityX and velocityZ and using the new names in both branches. The random calls, their order and the argument positions stay exactly the same, so spawned velocities keep the same distribution. I considered also pulling the vertical value into a named local. I am keeping the change to naming only so nothing else moves. The existing comment about useUp still holds. No other code reads these locals, so nothing else has to change.